When a video set has only one episode, the player still enables the Next button at the first (and only) index, so a user can gaze at it and try to step past the end. Also, the exit log event records the whole video object's text instead of the video's id, which makes the logs useless for identifying what was watched.

In PlayerManager, both places that refresh the prev/next buttons handle CurrentVideoIndex == 0 first. They disable PrevButton and always enable NextButton. With mVideoListCount of 1, index 0 is also the last index. The else-if that would treat it as the end never runs, so Next stays live. I make NextButton.Enable depend on mVideoListCount > 1 in both branches. I'm keeping the branch order rather than reordering the conditions, because that is the smallest fix and leaves the multi-episode behaviour the same. It must hold on first load and again after the single episode completes and restarts, so both call sites need the change.

The LogData built on exit passes CurrentVideo.ToString(). That probably yields a type name or dump rather than the id, so I pass CurrentVideo.id instead. Tests should check that the next collider is disabled for a one-item set, both before and after completion, and that exiting goes home. They should also check that the onLogEvent call contains the video id.